The `TextFormatter` helpers are all overloads of a single-letter method called `A`. A call like `TextFormatter.A(corps, 200)` doesn't say whether it cuts text short, formats a timestamp or formats a duration. That hurts readability across the dictation, quota, probe, research, speech and UI code. I want each helper called by a name that says what it does, with no change in behaviour.

Right now the dictation code calls `TextFormatter.A` twice, both times with a string and a length. One call shortens the trimmed noise-filtered transcript to 120 characters for the log entry. The other shortens an HTTP error body to 200 characters inside the `InvalidOperationException` message. Elsewhere the same name `A` is also used with a `DateTimeOffset` in the quota status text and with a `TimeSpan` in `FormatResetTime`. Overload resolution keeps those working, but a reader can't tell the three jobs apart. I'm renaming the string-and-length overload to `Truncate`, and the other two to `FormatTimestamp` and `FormatDuration`. I prefer that to adding wrapper methods beside `A`, because wrappers would leave two names for the same thing and the old one would keep creeping back.

This is a pure rename. The arguments and the limits at each call site (120, 200, 300, 400, 600, 1500, 9000 and so on) stay exactly as they are. The declarations in `TextFormatter` have to change, along with every caller in quota, Claude probe, research agent, speech player, task orchestrator, main form, and probably other files too. The build will catch any call I miss. A unit test should check that `Truncate` gives the same output as before at the limit, below it and above it, and that the two formatting helpers produce the same text as before.